The seal-change flows are full of bare numbers: the business state is set to 30 or 4, and the insert tables use custype 1, state 4 and isxs 3 or 1. The same number means different things in different places. A 4 on the model means "key write succeeded", while a 4 in the business insert is an overall business status. This makes the code hard to read and easy to break. Each of these values should be written by its meaning, the same way in this file and its sibling flows. The values sent to the service must not change.

Today the change flow sets model.state to 30 before the first AddSealYw(false) call. It writes the seal to the key and then sets state back to 30, or to 4 if XS_API_WriteSealInfos returned true. Later it compares model.state with 4 in two places. One check decides whether SealApplyHelper.InvoiceFp runs. The other decides whether msg is replaced with the "写章失败" text. The hashtables built for the records carry further literals: "custype" is 1, "state" is 4, and "isxs" is 3 for the CA invoice row (htJj) and 1 for the seal invoice row (htSj).

The issue is meaning, not behaviour. The 4 on model.state and the 4 in htYw["state"] belong to different vocabularies. The first is a issuing result. The second is the state of the business record. Reading them as the same thing, or "fixing" one to match the other, would quietly corrupt data. The same holds for isxs 3 and 1, which say who issues the invoice. I want each literal replaced by the named member that matches its meaning. For model.state that is StateCode.业务受理 and StateCode.发放成功. For custype it is Expand.custypeenum.法人, for the htYw state it is Expand.ywstateenum.正常进行, and for isxs it is Expand.fpenum.销售方主开 and 客户云盾主开. Each is cast to int, because model.state is compared as an int and the hashtables are serialized as numbers.

I prefer named enum members over local constants in this class. The sibling change flows use the same numbers, and the "&isxs=3" post body in another file should read from the same source. One shared vocabulary keeps the files in step. Before relying on them, I need to confirm that each member's value is exactly the literal it replaces: 30, 4, 1, 4, 3 and 1. A single mismatch would change what the service receives.

Some literals stay as they are. "ywstate" is still 0 in both invoice rows. I have no certain enum member for it, so I won't guess. The comments that say "state 4" and "still 30" remain true in value. The receivables parsing in this file uses int.Parse while a sibling uses decimal.Parse. That difference is outside this cleanup, and I'm not touching it here. The same replacement also has to happen in the other change flows: the htYw insert in one sibling, and the model.state handling and the isxs post body in another.

A test should lock in the values on the wire. model.state should be 30 after a failed key write and 4 after a successful one. InvoiceFp should run only when needfp is "1", receivables is positive and state is 4. The failure message should appear exactly when the state is not 4. The htYw, htJj and htSj tables should still hold custype 1, state 4, and isxs 3 and 1. The sibling's post body should still end in "isxs=3".